The Read Coils handler builds its normal reply with a function code derived from the internal coil data-type enum value, not from the Modbus function code. Nothing ties that enum value to 1, so a successful Read Coils reply can carry a function code the master does not expect, while the handler's exception replies already use 129 (function 1 with the error bit set). Successful replies should always report function code 1. While in this handler, the local variables should follow the usual naming style, without the underscore prefix.

The handler takes the start address and quantity from the first four request bytes, checks the range against the coil table size and the quantity against 1..2000, and packs the coils into bytes, rounding up to whole bytes. It answers errors with an ExceptionResponse built with 129, which is Read Coils' function code 1 with the high bit set. The successful path is different: ReadResponse gets `(int)GeneralDef.DataType.Coil`, a value from the internal data-type enum. That enum describes storage categories and has nothing to do with the protocol. If its Coil member is not 1, or the enum is reordered later, the reply's function code is wrong and the master probably rejects or misreads it.

I am passing 1 directly, to match the literal 129 already used for the exception path. A shared function-code constant would read better, but the exception path uses bare numbers, and I would rather keep one consistent style in this handler than add a new abstraction for a single value. I should check whether ReadResponse uses its first argument for anything besides the function-code byte. If it also selects the data type somewhere, the other read handlers probably have the same mistake and need the same fix. I am also renaming `_startAddress` and `_quantityOfPts` to plain locals, because the underscore prefix here normally marks fields such as `_recv` and `_rtu`.

A test should send a valid Read Coils request, for example ten coils from address 0, and check that the reply's function byte is 1, the byte count is 2, and the unused high bits of the last byte are 0. It should also confirm that the out-of-range and bad-quantity cases still produce 129.